The end-to-end slot machine tests each carry their own copy of the route from boot to an open machine: boot, wait for Login, log in, wait for Lobby, open the machine, wait. The copies have drifted apart. They use different timeouts, some press the lobby button directly, and some wait for the machine to reach Idle while others do not. In the DavinciDiamond/QuickHit tests, a slow first server reply can fail the 120-second lobby wait, or let a test start before the machine is ready. Every test should reach a machine, or the lobby, the same dependable way.

In this test class, the private Enter<T> calls Device.New, boots against server.Gateway and waits up to 10 seconds for Login. It then logs in and waits up to 120 seconds of game time for Lobby. Next it presses the level's button found under "Canvas", waits 10 seconds for the level and an instance of T, and waits one more second. It never checks that the machine is Idle. The lobby wait is also only frame-driven. Other test classes have their own variants: one sleeps 25 ms per frame to give a fresh server real time, and another uses Program.Enter plus an Idle check. The behaviour each test gets depends on which copy it runs through.

I plan to put a shared EnterLobby and EnterMachine<T> on Device and call them from every class. EnterLobby will boot, wait for Login, log in, and then loop up to 1200 frames, sleeping 25 ms after each, until the Lobby loads. EnterMachine will go through Program.Enter, which also handles the second press after a download. It will then wait up to 60 seconds for the level, a machine, and the Idle state, and cast Program.Machine() to T. Fixing each copy in place would keep the drift going, and pressing the Canvas button would skip the download path.

In this class, each test swaps Enter<T> for Device.EnterMachine<T>, and the helper goes away. One catch is that my copy called Device.New itself. EnterMachine will not, so each test here probably needs a Device.New before the server starts, as the other classes already have; I still need to check that. The LightningLink, tournament and PlayerBar helpers switch over too, with LightningLink still resetting AssetBundleManager first. A test should confirm that each machine opens Idle with the expected type, including right after a server has just started.